The screen-and-input tests include a round-trip check of the developer settings that only proves DevData reads back what it just wrote to a memory stream. I want the suite to test behaviour the program actually shows, not symmetric serializer round trips.

The DevDataSettingsReadBackAsSaved test builds a DevData and sets fullScreen, currentResolution, lookSensitivity, roundLength and username. It calls SaveToFile into a MemoryStream, rewinds, calls LoadFromFile, and asserts each field matches. A test like that passes whenever save and load are mirror images of each other. It never shows that a setting the player changes takes effect, so it adds upkeep without pinning behaviour. The suite is moving toward driving real screens, servers and networking, and the game-info encode round trip is going away for the same reason. So I am removing this test rather than extending it.

The input-map test above it, which checks the loaded binding reads "J", stays as it is. I still need to check whether some remaining or newer test loads saved settings through the program itself. If none does, saved settings lose their only coverage, and a behaviour-level test would be the right replacement.